Music streaming does not deliver an Ogg song's samples faithfully. Across successive buffers some decoded frames are skipped, and the fractional read position is lost at every buffer boundary. A looping song can also come back from its start with fewer frames than the file holds. The current test only checks for silence at the end and "something loud" after looping, so none of this is caught. Each decoded sample should reach the output exactly once and in order. A non-looping song should then go silent, and a looping one should continue seamlessly from its first sample.

Right now `MusicStream.OnSoundDataRequested` works out `needed` as the ceiling of `frames * step` plus one. It reads that many frames into `_decoded`, replacing the array only when it is too small, and indexes the source from 0 for every buffer. Whatever it reads beyond what it uses, including that extra frame, is thrown away. The fractional part of the position is dropped too. On top of that, looping seeks with `SamplePosition = 0`, and after such a seek NVorbis can decode fewer frames than the file holds. The result is a stream that drifts from the real audio. That is the cause.

The stream needs to carry state between buffers. It keeps the unused frames at the front of `_decoded` along with a count of them, and it keeps a fractional `_position` for where the next buffer starts. After each buffer it drops the whole frames it used and shifts the rest down, growing the array with `Array.Resize` so nothing kept is lost. For the loop, I'd rather open a new `VorbisReader` on the song's data than trust the seek. That means the stream has to hold on to its `Song`. Taking the ceiling and adding one every time only papers over the missing state, so I'm replacing it rather than keeping it.

The test should pin down exact samples. I'll decode the same file independently with NVorbis and convert it with the same clamping and scaling. I'll concatenate the left channel of the first buffer with that of the next 30. The test then checks two things: the decoded samples appear as a prefix, and everything after them is zero. This exact match probably relies on the tone file being at the output rate, so that the step is 1. After `Play(true)` a new stream starts. The next 30 buffers should equal the decoded samples repeated, cut to 30 × 441, which assumes 441-frame buffers. That should exercise the wrap from the file's end back to its start, provided the song is shorter than that span.